When a brazier is disabled and re-enabled, what hides and shows is probably not its own soul effect but a different soul container. Each brazier should hide and show only its own particle soul. The brazier exp test should also check this hide-and-show round trip.

Right now `DisEnabled` and `Enabled` on the brazier controller call `SetActive` on `soulContainer`. Going by the name, that is likely a shared or externally assigned container, not the object that holds this brazier's particle soul. Because of that, toggling one brazier probably leaves its `ParticleScaler` untouched or affects the wrong object. I'll switch both methods to toggle `_obj`, which is presumably the brazier's own soul instance. That fixes things at the source. The alternative would be to rewire `soulContainer` per brazier, but `_obj` is already the per-instance handle, so I'll use it. I still need to check where `_obj` is assigned, so that it is never null when these methods run.

For the test, I'll keep the existing check that the scale is 0.5 after `AddExp(15)`, but get the brazier through `Scene.Get<BrazierController>`. Then I'll call `DisEnabled` and assert that `GetComponentInChildren<ParticleScaler>` returns null. With its default argument, that call skips inactive children, so the null result shows the soul is really hidden. Next I'll call `Enabled` and assert the scaler is found again. Together these checks pin down that each brazier toggles its own soul.